The protocol scheme names "quabelix", "quabelix-auth" and "quabelix-provision" are typed as literal strings in many places. These include converters, DTO link formatting, protocol registration and activation routing. We want one shared definition of each scheme so the places that must agree cannot drift apart.

This converter builds a Uri from the incoming string. It rejects anything whose Scheme does not equal "quabelix" and throws an InvalidOperationException naming the unknown scheme. The same literal appears in the sibling meeting-link converter, in the DTOs' ToString, in the activation handler, and in the portal's registration and redirect logic. A typo in any one of them would break a link without any warning from the compiler. I'm pointing each usage at a shared constant in the domain constants namespace and adding the using directive. I'm not lowercasing or loosening the comparison here. The existing comment notes that Uri already lowercases schemes, so the ordinal Equals keeps working as long as the constant stays lowercase.

Behaviour must stay exactly the same. A test should confirm that "quabelix://…" and "QUABELIX://…" both still map, that other schemes such as "quabelix-auth" still throw with the same message, and that each DTO's ToString still starts with "quabelix://". The constants project probably needs a reference check from Core and the portal.